In Game 3, tiles can be rotated by clicking and dragged onto cells while the start countdown is still running. Restarting during the countdown does the same. Tiles should ignore clicks and drags until the countdown ends and the game really starts, so no moves are made before the timer runs.

Right now the game manager calls SetTilesToInteractable straight after ShuffleTiles, so tiles are live during the countdown. OnPointerClick only checks IsDragging, so a click rotates a tile whatever its state. If I make the tiles start non-interactable instead, OnEndDrag's early return on !_interactable becomes a trap. A drag that began while the tile was interactable and lost interaction midway would return early. IsDragging would stay true, sortingOrder would stay raised, and the tile would be stranded on the play canvas.

So OnEndDrag should key off whether a drag actually started. That is probably shown by the tile's parent being _canvas.transform, since OnBeginDrag seems to move it there. The cleanup then always runs. _interactable instead gates whether a drop area is accepted, so a tile that lost interaction goes back rather than dropping. OnPointerClick also needs a !_interactable check. A restart can leave an old countdown coroutine running, which would start the game early, so the countdown should stop its old coroutines when it starts again. A test should restart mid-countdown, click and drag a tile, then check that the tile images are unchanged and the timer still reads 00:00:00.